In the Xplorer route waypoint tree, the loop that groups waypoints under relevant parent items keeps the current group parent in a variable named `n1b`. That name says nothing about its role, so the grouping logic is hard to read. It should be renamed to describe the group parent, with no change in behavior.

The loop takes either the navigation result directions or the route's RWPs, depending on whether `route.Navi.Status.ResultOk` is set. For each waypoint it builds an `RwpTreeGridItem`. When the waypoint is relevant, or when no group exists yet, the item becomes a new top-level entry in `root`. Otherwise the item is added to the current group's `Children`, and that group is marked `Expanded`. The variable holding the current group is called `n1b`. The name is unclear and hides the fact that it is the parent of the following non-relevant waypoints.

I'm renaming it to `groupItem` so that it matches the comment about top-level groups. The variable is local to this loop, so no other code needs to change. The control flow stays exactly the same, including the null check that makes the first waypoint a group even when it is not relevant. Any test should confirm the tree shape is unchanged: relevant points at the top level, with non-relevant points nested under the preceding group.